When editing a message fails, the caller never gets the real error. If the underlying exception has no inner exception, the edit surfaces as a NullReferenceException instead. Callers need the actual exception type, and a failed edit must leave the stored message unchanged.

The catch block in the BIL layer, probably the one behind MessageBIL.EditMessage, always does throw err.InnerException. That only works for wrapped exceptions, such as ones coming out of the data layer. When the caught exception has no inner exception, the code throws null, and the runtime turns that into a NullReferenceException. The real cause, for example an InvalidOperationException, is lost. I want to keep unwrapping when an inner exception exists, because callers likely depend on that. So I fall back to the exception itself with err.InnerException ?? err. This is the smallest change that fixes the null case. Rethrowing err can reset its stack trace, but that is acceptable here.

The test seeds lookups and adds a message "At 10" with contact 1. It then calls EditMessage to change the text to "At 11", passing null for the third argument and contact 2. It pins down two things: the call throws InvalidOperationException rather than NullReferenceException, and GetMessage(1) still returns "At 10". It is still worth checking which step raises the InvalidOperationException, and whether other catch blocks in this layer use the same bare InnerException rethrow.